When a schedule task's parameter string contains an item with no "=", parsing fails with an IndexOutOfRangeException. That takes down the whole parameter list. Such malformed or empty items should be ignored so that the valid name=value pairs are still read.

The loop over strParameterList splits each item on "=" with StringSplitOptions.None. It then reads strTrans[0] and strTrans[1] and builds a NamedValue, passing the value first and the name second. An item with no "=" gives a single-element array, so strTrans[1] throws. Such items are probably blanks from a trailing separator or a typo. One bad entry then aborts parsing for every parameter. The existing comment records this as a precondition rather than handling it.

I'll guard the Add with a check that strTrans.Length is greater than 1 and skip the item otherwise. I'm not switching to a try/catch, and I'm not changing the split options, because either would alter other behaviour. Items with more than one "=" still keep only the text between the first and second "=". The reversed argument order stays as it is. I'll update the comment to match. A test should show that an item without "=" is skipped without throwing. It should also show that the well-formed pairs around it still reach lstCollection.